The god hero offer in the city never appears: the popup closes right after it is created. Separately, ticking the shared "don't show today" toggle on the city war tip also hides both popups on the same date in later months. Players should see the offer, and the toggle should only suppress the actual day it was set.

Right now the method that builds GodHeroCityPopup sets mHeroId and mIsLand and then calls popup.OnClose() straight away, so the offer is dismissed before the player can see it. Instead I'll register the instance with PopupManager.AddPopup(inst, true) and call InvalidNow(), which probably fills the labels from the hero data. A test should check that once the charge count is known, the hero's name appears in Info/Label3 of the popup.

The suppression key todayIsShowGodHeroAndCityWarTip stores TimeHelper.GetServerTime().Day, the day of the month, so the 1st of February also matches the 1st of March. I'll store the day number, Ticks / TicksPerDay cast to int, which still fits PlayerPrefs' int. CityWarTipPopup writes the key in OnClose and reads it in its own check, and GodHeroCityPopup.CheckIsOpen also reads it, so all three must change together. CheckIsOpen has no -1 default, but a day number of 0 is not a realistic server date, so the unset case still fails to match. Values saved in the old format (1 to 31) never match a current day number, so they simply lapse. A test should turn the tip off on one war day, confirm it stays hidden that day, and confirm it shows again on the same date a month later.